The file download method never closes the HTTP response it gets back, on success or on failure. Repeated downloads can therefore hold on to connections and run into the connection limit or hang. The response should always be released once the download finishes or fails.

Right now the download method declares `response` inside the try block and assigns it from `request.GetResponse()`. It then reads from the response stream into `mFile`. Nothing ever calls `Close` on the `HttpWebResponse`. If an exception fires partway through, the catch only deletes the partial file at `path` and sets the result. The underlying connection probably stays checked out until the garbage collector runs, and in a loop of downloads that can starve the connection pool.

I'll hoist `response` to the top next to `mFile`, initialised to null, and add a finally block that closes it when it isn't null. That null check covers the case where `GetResponse` itself throws. I'm choosing a finally over a using block because the existing try/catch/finally-less shape and the outer-scope `mFile` pattern already point that way. A test should confirm the response is closed after a successful download and after a failure in the middle of the stream.